The controller context works out its working directory and config file locations from the path of the running executable. When the controller is started from a test runner instead of app2.exe, those paths point at the runner. The context should resolve against the directory that holds the application's assemblies, however it was launched.

Right now setCurrentWorkingDirectory passes Application.ExecutablePath to FileUtilsLib.setWorkingHomeDir and sets the current directory to that path's folder. initControllContext also takes the executable's directory as exeDir, then looks for CONFIG_FILE both in exeDir and in its parent. Under an xUnit host, Application.ExecutablePath is the runner's executable, so the config lookup and the home directory end up somewhere unrelated to the app's files.

AppDomain.CurrentDomain.BaseDirectory is the folder the app's assemblies are loaded from, whether the process is app2.exe or a test host. I'll use it for the current directory and for exeDir. setWorkingHomeDir appears to expect a file path rather than a directory, so I'll hand it BaseDirectory combined with "app2.exe" to keep the shape it expects. BaseDirectory usually ends with a separator, so I'll check that exeDir.Parent still resolves to the real parent folder. A test should call setCurrentWorkingDirectory and initControllContext from the test host, then log in with a plain and an encrypted measure list.